Splitting the financial year writes the new year's opening entries wrongly. Running the balance-sheet or profit-and-loss update should leave exactly one opening line per ledger, with the correct amount and side, so the new year starts from true balances.

In both split routines, the one that carries the balance-sheet balances and the one that carries profit and loss, the code first builds `list` with the opening vouchers. It then passes that same `list` to `LANRERIAWebDataUtility.SetData` through `FWUtilityFunction.ReturnWithQuery`. Only after that does it call `FWDataFunctions.SaveList(rd, list)`. `SetData` is what runs the raw delete statements in `deletesList`. Feeding it the entity list probably writes the rows a second time or breaks the run before `SaveList` gets to them. `SaveList` is the real persistence path, so the extra call is the cause.

I'll drop that stray call in both places and leave `SaveList` as the only writer. In the first routine the deletes still run before saving, as its comment requires. In the second I still need to confirm where `deletesList` gets executed. Tests should assert a single transaction row per seeded ledger, with the expected amount, debit/credit flag and combined voucher number.